When the activity is opened from a push notification whose extras include a key with a null value, flattening the extras to strings throws, and the notification never gets routed. Any extra with a null value should be kept in the extras dictionary as a null entry, and the other extras should still go through to notification handling as before.

Right now, when Intent.Extras is non-null, the activity builds m_extrasDictionary by calling m_currentBundle.Get(key).ToString() for every key in the bundle. Later, the same conversion runs again, just before NavigateToHomeScreen and AppDelegateBase.Instance.HandlePushNotification. Bundle.Get returns null for a key that was put with a null value. In that case ToString throws a NullReferenceException, which aborts the build and, in the second spot, the notification handling too. The existing comment already admits this.

My fix is to use a null-conditional ?.ToString() in both places, so a null extra becomes a null dictionary value. I'm not skipping those keys or swapping in an empty string, because dropping a key or inventing a value would change what HandlePushNotification receives. The consumers of the dictionary probably need a check to see whether they handle null values. The comment needs rewording. A test should pass an intent with one null extra and one string extra, then confirm both keys are present, the null one maps to null, and the handler still runs.